The GPS code now sits under TorlaLin.GPS_Classes, and this file no longer builds. Its length-unit handling refers to measuring-unit and length-unit enum members by names that do not resolve. It should compile again with the same behaviour: feet settings convert the local position, and meters leave it alone.

The method maps mainMenuForm.ex.MeasuringUnit onto a LengthUnit. Decimalfeet goes to the international foot and USSurveyFeet to the US survey foot. Further down, ConvertLengthUnit runs on the topocentric point whenever the setting is not meters. Those references use LengthUnit.InternationalFoot, LengthUnit.USFoot and ZalriVia.MeasuringUnit.Meter. Since the move, the enums this file binds to probably name these members Foot, USSurveyFoot and Meters, which matches how the other references are being repointed (ZalriVia.CellularSettingsStruct, ZalriVia.ChannelSpacing). I'll rename the members rather than add aliases or a second enum, so there is one definition of each unit.

The risk is semantic, not syntactic. Foot has to mean the international foot, and Meters has to be the same setting the old Meter check meant. If not, meter users would get their points scaled by mistake. The callers that used the old EnterPositionSystemForms namespace also need their using directives and qualified calls pointed at TorlaLin.GPS_Classes. A test should pin the conversion for Decimalfeet, USSurveyFeet and Meters, including the origin fallback when no localization is set.